Several main menu glitches need fixing. After opening and closing Upgrades from character selection, the character name stays hidden. Going back from Credits to Settings brings the main button panels up over Settings. Sliding characters can leave the menu stuck in transition.

The method that backs out of credits fades in settingsPanel but also fades in buttonPanel_1 and buttonPanel_2, so the buttons end up on top of Settings. They should fade out, the same as the settings view expects. The method that restores character selection fades its panels back in and also fades in characterNameSubPanels[characterNum]. But the parent characterNameTransform probably stays inactive after Upgrades, so nothing shows. I need to reactivate that GameObject before fading the sub-panel in. Fading alone can't help while the parent is inactive.

SlideCharacters loops while characters.position.x != to. That exact float comparison may never become false, because Lerp's result need not land exactly on `to`. isInTransition then stays set. Comparing the whole Vector3, with y and z kept, uses Unity's approximate equality, so the loop ends once it is close enough. The test should run OnPlayerClicked, OnUpgradesClicked and OnUpgradesClose, then assert that characterNameTransform is active.